Two calls in the CTManagerModule views code-behind carry casts that do nothing. One is a byte cast on the register address passed to I2CRead_8bitAddr. The other is a FrameworkElement cast on the panel passed to Storyboard.Begin. They add noise and analyzer warnings. The code should read cleanly without them, and its behaviour must stay the same.

In the version-read handler, the code calls dev.I2CRead_8bitAddr((byte)0x00, 2). The literal 0x00 is a constant that fits in a byte, so C# converts it implicitly, and the explicit cast adds nothing. The I2CRead_8bitAddr parameter types still need a look, to confirm no other overload would win once the cast is gone. In ShowHideMenu, the code casts pnl, a StackPanel, to FrameworkElement before passing it to Storyboard.Begin. StackPanel already derives from FrameworkElement, so the upcast is redundant. WPF's Begin also has an overload taking FrameworkContentElement, but a StackPanel isn't one, so overload resolution still picks the FrameworkElement version.

I'm dropping both casts rather than rewriting the calls or adding named locals. That is the smallest edit that clears the warnings. Nothing else needs to change. A quick check should confirm that the device version text still fills in and that the show/hide menu storyboards still animate the panel.